When one timing is started inside another, the short-span value recorded for the outer timing is wrong. It only covers the time since the most recent Start. Each nested or overlapping timing should record its own elapsed time from its own Start, so that short measurements can be trusted.

Instrumentation currently has one shared _sw Stopwatch, and every Start resets and restarts it. When Stop finds that the DateTime-based Span is under 20 ms, it replaces that Span with _sw.Elapsed. The comment in Stop already admits the flaw. If an outer timing starts and then an inner one starts, the outer's Stop reads a stopwatch that the inner Start reset, and the inner Stop has already stopped it. The outer therefore gets roughly the inner's span. A dictionary of stopwatches keyed by id would fix this, but it would be heavier than needed. Storing a raw Stopwatch.GetTimestamp() on each InstrumentedItemDetails as StartTimestamp is simpler. Stop takes its own timestamp first, before the lookups and the stack walk, and computes Stopwatch.GetElapsedTime(start, end). After that the _sw field can go.

The test nests an inner timing of about 2 ms inside an outer one that sleeps about 10 ms first. It asserts that the outer span is more than the inner span plus 5. The margin allows for sleep jitter but still catches the old shared-stopwatch result.